The record helpers in AppDB (AddNew, UpdateData and their private helpers) do not follow the project's coding conventions. Local names are plain words like names, prms, count and row instead of carrying the house type prefixes, and IndexOfField depends on a lambda passed to FindIndex, a language feature the rest of the code base is moving away from. The class should be brought in line with those conventions, matching the cleanup going on in other modules. Behaviour must not change: the same SQL, the same parameters and the same rows returned.

AppDB builds parameterised SQL from "name<FIELD_SPLIT>value" strings. SplitValues fills a names list and a params list. AddNew optionally appends a generated key, builds "@p0, @p1…" markers, inserts the row and reads it back by key if there is one, otherwise by every field. UpdateData builds "name = @pN" assignments, appends the key value as the last parameter and runs the UPDATE. If no rows are affected and addWhenMissing is set, it falls back to AddNew with the key added. ReadRows turns a name/value pair list into an AND-joined WHERE. The logic is sound. The problem is style: unprefixed locals, and IndexOfField written as names.FindIndex with a lambda.

The rest of the project is being moved to one convention. List-like objects get an "m" prefix, strings get "str" and integers get "int". Newer shorthand is replaced with plainer constructs. The config reader, for example, is dropping Continue For, and the modifier and format mappings beside it are dropping the If operator. AppDB should read the same way, so I'll rename consistently across all five members. That means mNames, mPrms, mMarks, mSets, mWheres and mRow, intCount for the affected-row count, and strValue and intPos inside SplitValues. I'll rename the parameters of the private helpers as well, so a reader sees the same name for the same list all the way through a call.

IndexOfField is the only member whose body really changes. I could keep FindIndex and write a named predicate function instead of the lambda, but that needs a shared field or a closure class to carry the field name being searched for. That is clumsier than the problem warrants. A plain For loop over mNames does the job. It starts intIndex at -1, stops at the first case-insensitive match using String.Compare with ignoreCase set to True, and returns intIndex. That keeps FindIndex's contract exactly: first match wins, and -1 means not found. Every caller relies on that contract, comparing against "< 0" or ">= 0", and AddNew also indexes mPrms with the result.

I need to watch a few places while renaming. The parameter numbering in UpdateData depends on the key being added to mPrms after the SET markers are built, so its marker is "@p" & mNames.Count. That order must stay as it is. In AddNew the generated key goes into both lists together, so the marker loop has to keep running over mNames.Count after that step. A key given in a different case from keyField must still be found and must not get a second generated ID. The addWhenMissing path copies the original values array, not the split lists, and appends the key only when IndexOfField fails. That stays the same too. None of the public signatures change, so callers need nothing.

Beyond this class, I should probably look over other modules for the same leftover constructs so the convention ends up applied evenly. Those are separate edits.

A test should pin down that behaviour is unchanged. AddNew with autoID on a table whose key is missing should generate and return one row. AddNew with the key supplied in different letter case should use the supplied value and not generate one. UpdateData on an existing key should return the updated row. UpdateData with addWhenMissing on an absent key should insert it and return it, and without that flag it should return an empty set. A direct check of IndexOfField would cover a first-match result, a case-insensitive match and -1 for an absent field.